When several requests serialize the same type at the same time for the first time, the serializer cache can build more than one XmlSerializer for that type, or fail while filling the cache. Concurrent first calls should all get one shared serializer, as sequential calls already do.

GetSerializer keys serializer_dict by t.GetHashCode(). It checks ContainsKey, calls Add with a new XmlSerializer if the key is missing, then indexes the dictionary. None of this is synchronized. Two threads can both see the key missing and both build a serializer. The second Add can throw on the duplicate key, and an unsynchronized Dictionary can be corrupted by concurrent writes. The existing comment even notes that the dictionary is not locked. The fix is to lock on serializer_dict around the check, add and lookup, so only one serializer is ever built per key. Building XmlSerializer inside the lock is slow, but it happens only once per type. I update the comment to match. The hash-code keying, where colliding types share an entry, stays as it is.

A test should start several tasks that meet at a Barrier and then call GetSerializer for a type no other test has touched, such as a new Resume class. Every result must be the same instance. LongRunning tasks make sure the threads really overlap.